The Security V2 collection screen is still built on the older WIP collection template and layout types, while the surrounding screens are moving to the TaskManagement.Reports equivalents. The screen should use the shared TaskManagement.Reports collection template and layout, so it behaves consistently with the rest and the old WIP dependency can go away.

SecurityV2UITemplate now derives from WIP.CollectionUITemplate and passes typeof(SecurityV2ViewModel) to the base constructor. When it builds the view, it casts ui.Control to DockLayout and adds the operation panel from CreateOperationControl(data.Workstation) ahead of the tab control. The related Security screen already points ChangeWorkOrderCommand at TaskManagement.Reports.Commands, and the V2 view model file imports that namespace. So this template is one of the places still tied to WIP. I will change the base class to TaskManagement.Reports.CollectionUITemplate and qualify DockLayout the same way. Otherwise the control generated by the new base probably will not be the type the cast expects.

The cast uses as and dereferences the result with no null check. If the new template produces a different layout type, layout becomes null and the Add call throws. Qualifying the type explicitly also keeps a WIP using from resolving DockLayout to the old type. I still need to confirm that the new base has a constructor taking a Type and gives the same virtual hooks this class overrides. A test should open the Security V2 screen and check that the generated control is the Reports DockLayout, containing the operation panel followed by the tab control.